The form-field painting in the placed-text view still uses the old field look names and the old one-argument rectangle inset. It no longer matches the reworked field look kinds and geometry calls. It needs to build again and draw fields exactly as before.

Right now the field painter clips to the field and insets the box by one unit, so the fill does not cover the border drawn at the field's edge. It fills any background, then switches on `f.Look`. `Native` gets a flat `FieldTint` fill. `Virtual` gets a soft fill plus a one-pixel keyline on whole pixels. The view model now builds detected-field paints with `FieldLookKind.Outlined` and passes `IsBeingTyped`/`IsSelected`, so the look names are being reworked around what each case draws. I will map `Native` to `Tinted` and `Virtual` to `Outlined`, keeping both case bodies unchanged. I will write the inset as `Inset(1, 1)` so it still pulls in one unit on each axis.

The mapping has to match how the kinds are now chosen. I still need to check `FieldLook.For` and any other places that pick or compare these kinds, and confirm no enum member is left without a case here.

A test should pin down three things:
- a tinted field gets the tint fill one unit inside its edge;
- an outlined field gets the soft fill and keyline;
- a detected field, now passed as `Outlined`, renders with the keyline.